The test fixture helper that invokes a control's protected On<name> method has a name that reads as generic and is easy to confuse with other event helpers in the fixture, such as DoubleClick for spreads. It should be renamed so that it clearly says it raises an On-prefixed handler directly. Call sites should use the new name, and behaviour should stay exactly the same.

The helper in TrustFixture takes a control, an event name and an EventArgs. It looks up the non-public instance method "On" & name by reflection, matching on the argument's runtime type. It invokes that method and then pumps messages with Application.DoEvents. The name Fire says nothing about that mechanism. A reader meeting Fire(f.lblDpCode, "Click", ...) could take it for a public event raise or a simulated mouse input. The comment above it already calls it "a protected On<name> of a control", so I want a name that matches that description. RaiseOn fits, because the name argument completes it to the actual method invoked, such as OnClick or OnCellDoubleClick. I am not changing the reflection lookup or the DoEvents call, so this stays a pure rename.

Two callers in this file need updating. One is PickFromPanel, which double-clicks the grid row whose first cell trims to the code. The other is the lambda in TrustTests that clicks lblDpCode. Other test files may also call Fire, and those probably need the same update, which I'll check with a project-wide search. The VB compiler will flag any call I miss. No new test is needed. The existing test asserting "T86" ends up selected in cmbDpCode should still pass unchanged.